The message box test only calls the message-box helper directly, with a title taken from the BRAVATEC_DCL_154 message key, so it never exercises the real test command. It also cannot notice if that command shows the wrong title or never reports the answer. I want the test to run the actual command end to end. It should check that the box appears with the CPL_DCL_154 "Bestätigen" title and the expected message text, and that after "Nein" is pressed the answer is shown to the user.

Today the test hooks Application.Idle with a handler that finds the visible CplYesNoAllMsgBox, unhooks itself, records title and message, and clicks "Nein". It then asserts that MsgBox.Show returned MsgBoxResult.No. That proves the helper works but skips the code path users hit. I'll call new NetCommands.AthCommands().TestDlg(null) instead. I expect it to show the same "Test...123!" message, built from ATH_OBJ024 and ATH_OBJ019, under the CPL_DCL_154 title, and then probably open a second window with the answer. Because of that second window, the handler can't unhook itself after the first click. It has to stay attached through both steps.

So the handler has two branches. While shown is still null, it handles the message box, and that same check keeps it from clicking "Nein" again if another box pops up. Once shown is set, it takes the next visible form that isn't a CplYesNoAllMsgBox, stores its Text in answer, and closes it so TestDlg can return. One risk is that some unrelated visible form might be closed by mistake, so it's worth checking what else is open in the test environment. I remove the handler in a finally block so a failing command doesn't leave it attached for later tests. The asserts pin the exact title and message. For the answer I only assert non-null, since I'm not sure of its exact wording.